The TryParse methods in the ID generators declare variables first and assign them on later lines, and they copy BaseTime only to reassign it straight away. This makes simple decoding logic harder to read. Tidy it into direct initializations without changing what any parse returns.

In SnowflakeGenerator.TryParse, the code copies BaseTime into a local and then reassigns it with AddMilliseconds(id >> 22). It then declares clock and seq together and fills them in on separate lines, taking bits 12 and up masked by WorkerIdBits._10BitMax for the clock and the low bits masked by _12BitMax for the sequence. DefaultIdGenerator.TryParse does the same with a shift of 4 and the _3BitAnd7 mask. None of this is wrong. It is just noisy, so I am folding each value into a single initialization.

DateTime is an immutable value type, so calling AddMilliseconds on BaseTime directly gives the same result as going through the copy. The shifts, the masks, the ToLocalTime conversion and the returned tuple all stay exactly the same, including the fixed 0 sequence in the default layout. The existing parse tests should keep passing unchanged. If coverage is thin, I would add a round-trip test that checks time, clock and sequence against known IDs.